Background highlighting of cells is inconsistent between .xlsx and .xls output. Several tasks, including file validation and a rule provider's cell marking, show the configured background colour in .xlsx files but not in .xls files. In .xls, file validation leaves the cell unfilled, and the rule provider falls back to plain yellow. The fill logic is also copied, with small differences, into many places. Every configured background colour should appear as a solid fill in both formats, using the nearest palette colour for .xls. Creating the .xls default palette for each colour lookup also looks wasteful and should stop.

Today the fill colour is applied in several hand-written ways. In this class, `SetBackground` sets `FillPattern.SolidForeground` and then writes either an `XSSFColor` built from the RGB bytes or the index of `HSSFColorFromDrawingColor`. The content-replace provider and ContentQuery each copy the same branch. FileValidateTasks, FileCompareTasks and the other provider call the shared `CellStyleExtensions.SetDataFormat(style, format, color)`. That method sets the data format, then sets fill colour and pattern only when the style is an `XSSFCellStyle`. For .xls it silently does nothing about the colour. FileCompareTasks patches around this with its own HSSF branch. FileValidateTasks and the provider that presets `IndexedColors.Yellow` do not. That is the source of the missing or wrong .xls fills.

I'll replace `SetDataFormat` with a single extension method on `ICellStyle` that takes the colour and the workbook. It sets the solid pattern and uses the RGB for XSSF. Otherwise it uses the nearest match from that workbook's own palette. The format argument was always the style's existing `DataFormat`, so dropping it loses nothing. Returning the style lets callers assign it inline. Then `SetBackground` goes away, and the title and content style builders call the extension directly when `ParamColor` yields a value. I also need to confirm that nothing else in the project still calls `SetDataFormat` with a colour.

One subtlety is the palette source. The new path casts the workbook to `HSSFWorkbook` for any non-XSSF style. An SXSSF workbook probably produces XSSF styles, but that cast still needs a look. `HSSFColorFromDrawingColor` stays for other callers, but it builds a new `HSSFWorkbook` on every call just to read the default palette. A static readonly `DefaultPalette` built once removes that cost, and because only `FindSimilarColor` is called on it, it should be fine to share. The extension uses the target workbook's palette, which only differs from the default if someone has customised it.

Tests should check the fill in both formats. For .xlsx, the fill foreground should have the exact RGB and a solid pattern. For .xls, the index should equal the nearest palette colour, for example for LightYellow. FileValidateTasks and the rule provider should now produce a non-default fill on .xls, and the provider's configured colour should override the yellow preset. Cloned styles should keep their original data format.